The wrapper around the distribution-slip COM object (`_dagFisOlus`) does not build cleanly. It hands our own `NT…` enums straight to COM methods and properties that expect the `NetOpenX50` enum types. The `DagitimTuru` JSON mapping does not line up with the enum helpers either. `Dispose` also blows up when the wrapped object is not a real COM instance.

I want this wrapper to compile and to translate enums correctly in both directions. It should match the other entity wrappers being cleaned up alongside it. Disposing it should never throw.

Right now the class exposes `DagitimTuru` as `NTDagFisTip` but reads and writes `_dagFisOlus.DagitimTuru` directly, as if the COM property used the same type. `kayitOku`, `NetsisTransaction` and `getirAktifNDS` do the same. They pass `NTOkumaTipi`, `NTTransactionTipi` and `NTNDSTip` through to COM methods whose parameters are `NetOpenX50.TOkumaTipi`, `TTransactionTipi` and `TNDSTip`. C# has no implicit conversion between distinct enum types, so none of these compile. On the JSON side, `ToJsonObject` assigns `DagitimTuru.ToJEnum()` to a `JTDagFisTip` field without a cast. `FromJsonObject` calls a generic `ToNEnum<NTDagFisTip>()`. Both probably don't match the signatures the extension helpers actually have, which look like non-generic methods returning a value that needs casting.

My fix is explicit casts at each crossing. The `DagitimTuru` getter casts the COM value to `NTDagFisTip`, and the setter casts back to `NetOpenX50.TDagFisTip`. The three methods cast their arguments to the matching `NetOpenX50` type. `ToJEnum()`'s result gets cast to `JTDagFisTip`, and `FromJsonObject` switches to the non-generic `ToNEnum()` with a cast to `NTDagFisTip`. I'll update the property's doc comment so it says the value is cast, not stored. In this class, the `Stok` and `StDovEnfCevir` wrappers, and the CRM one, kayitOku, NetsisTransaction and getirAktifNDS all end up taking the same direct cast. Those two wrappers currently go through `.NetOpenXValue()` and are moving to the cast as well. I'd rather follow that single convention than introduce a per-call helper here.

The cast approach has one real assumption: each `NT…` enum must share underlying numeric values with its COM counterpart. I still need to check `NTDagFisTip` against `TDagFisTip`, and the okuma, transaction and NDS pairs, member by member. A mismatch would silently map to the wrong member, and an out-of-range value would pass through unchecked. For JSON values with no matching member, behaviour still depends on what `ToNEnum` does, as the existing comment says. I'm not changing that.

`Dispose` calls `Marshal.ReleaseComObject(_dagFisOlus)` whenever the field is non-null. That method throws `ArgumentException` if the object isn't a COM object, which can probably happen when the wrapper holds a plain managed instance. I'll guard it with `Marshal.IsComObject`, matching the other wrappers. The `using NetOpenX.Json.CustomAttributes;` directive appears to be unneeded here, so I'll drop it as the sibling CRM wrapper does. The `Stok` and `StDovEnfCevir` wrappers also need `global::` on their `NetOpenX.Json.NetOpenX` type references. Inside `namespace NetOpenX.Net.NetOpenX`, a bare `NetOpenX.` probably resolves against the nested namespace instead of the root. This file uses short names after the usings, so it doesn't need that. The remaining wrappers not in this group still need a pass for the same issues.

Tests should check four things. Every `NTDagFisTip` member should survive a round trip through `ToJsonObject` and `FromJsonObject`, and it should reach the COM property as the same-named `TDagFisTip` member. A null `DagitimTuru` in the JSON should leave the current value unchanged. Each of the three enum-taking methods should forward the correctly converted value. Finally, `Dispose` should not throw when the wrapped object is not a COM object.